The comment above the settings-section switch says Diagnostics draws groups from both GeneralSettingsContent and MailSettingsContent. That no longer matches where the mail diagnostics group lives. The comment should describe the current arrangement so nobody chases a second container that isn't involved.

When a section is opened, the code makes GeneralSettingsContent visible for "general", "appearance", "diagnostics" or "about", and then toggles the individual groups. The comment before that explains Diagnostics by saying it shows groups from two containers, because MailDiagnosticsSettingsGroup is also made visible there. As I understand the current setup, InitializeSettingsDirectory moves MailDiagnosticsSettingsGroup into DiagnosticsSettingsGroup. So the mail group is shown inside the general container, and the "two containers" explanation is stale. I should confirm that move before rewording.

This is a comment-only fix. No visibility condition changes, so behaviour stays the same and no test is needed. I keep the note short and tie it to the method that does the reparenting, so a reader can follow it there. I'm also tidying a doc comment in the audit tests that cites an issue number rather than describing what the tests cover.